The panels that host a chart refer to the same embedded chart control under different member names. This one calls it `chart`, another calls it `ac`, and others use yet other names. Related order-entry controls have the same drift. Anyone moving between these panels has to re-learn which name points at the chart, and a search for chart usage misses some of them. Every panel should use one consistent name for its chart control. Behaviour must not change: saved layouts, templates, trading from the chart and alerts should all work exactly as before.

This panel reaches its embedded chart through a member called `chart`, and it touches it in many places. The XmlSettings getter and setter call SaveSettings and LoadSettings on it. GetXmlSettings and SetXmlSettings handle the common and panel-type settings through it. The style-apply path rebuilds the view with CreateViewInfo(false, false, false). VisualTrading reads Options.UseOrderTicket to decide whether the ticket opens. The price-scale branch takes MainWindow for its minimum, maximum and value mapping. The alert path passes GetLastQuote, GetHistoryType and GetPricingOptions into InstrumentAlert.GetPriceByHistoryType.

I am renaming the chart member to `chartControl` in every panel at once. The sibling panels that call it `ac` or `chart` get the same rename. The order-entry modify form's comment and disclosed-quantity inputs are also being renamed in the same sweep. The declaration probably sits in a designer part or shared base that changes alongside, so every use in this file has to follow or the build breaks. I am doing a straight rename rather than adding a second property that forwards to the old field. A forwarding alias would leave two names for one object, and that is exactly the confusion I want to remove. The compiler finds every missed use for me.

I need to be careful about which `chart`-like tokens are the field. The references `global::Charting.ChartWindow` and `Charting.OverlayHelper` name the Charting namespace, not the member, and must stay as they are. Before replacing blindly, I still need to check the other panel files for a local variable or parameter called `chart` or `ac`. A rename there could shadow the field or quietly change which object is used.

Persisted settings are a concern. The XML written here uses literal element names such as "allPricePanel" and whatever the chart's own SaveSettings emits. None of these come from the member name, so existing layouts and templates should load unchanged. Still to check: whether anything looks the member up by name, such as reflection, a designer resource key, or a serializer keyed on field names. If something does, it has to move too.

Inside this file only the rename is intended. The checks stay as they are: the order type is compared against 10076 only when UseOrderTicket is on, the order type is overwritten only after isTicket is decided, and the sub-panel error swallowing in GetXmlSettings is untouched. The two SetXmlSettings calls are still followed by a single CreateViewInfo. I won't reorder any of it.

Beyond a clean build, a test should do three things. First, round-trip this panel's XmlSettings and its common-settings export and import, confirming the chart's settings come back identical. Second, drive VisualTrading with the order ticket enabled and disabled, checking that type 10076 still never opens the ticket. Third, check that the price-scale and alert paths still read from the chart's main window and its last quote. For the read-only levels panel, a test should confirm that the action overrides are still nulled and the levels renderer is still attached to the main window.